Several local variables and one property across the installation code have misleading names. One variable holds the path to the origin pointer file but is named as if it were the terminal executable path. These names should be renamed to say what they hold. Behaviour must not change.

In the data-folder loop, a variable called terminalExeFilePath is built from terminalDataFolderPath and Const.GetFile[ConstFile.Origin_TXT]. Its name says it is an executable path. In fact it points to the origin text file, whose first line is read as the executable folder. If the file does not exist, exePath falls back to ExpertData.MtPath. I am renaming it to originFilePath at its three uses: the Path.Combine, the File.Exists check and the StreamReader. The logic stays the same.

The same kind of renaming is happening elsewhere. In RemoveSettings, exeLength becomes mqlVersion. The "MQL" prefix variable, named mql5, becomes mqlPrefix. The doubled property MtFolderInRoamingInRoaming becomes MtFolderInRoaming. The StreamReader named mqlVersion becomes reader. Since these are renames only, the compiler is the main check, and I still need to look for any other references to the renamed property. Existing tests for locating the executable with and without the origin file should pass unchanged.